The whiteboard view model creates a tip notification through a throwaway local variable before storing it in the field. This adds noise without doing anything. Across the GroupTeaching view models, small redundancies like this should be tidied so the notification code is simpler to read, with behaviour left unchanged.

At present the method unhooks and clears any existing _tipNotificationViewModel. It then builds a new TipNotificationViewModel from result and tip into a local. It subscribes TipNotificationViewModel_OnClosed on that local, copies it into the field, and passes the local to _window.ShowWindow. The local and the field always hold the same instance, so the local adds nothing. I'll assign straight to _tipNotificationViewModel, subscribe on the field, and show the field.

The order has to stay the same: subscribe before ShowWindow, so a close that happens during or right after showing still reaches the handler. I'll keep the comment that the save button is re-enabled only when the notice closes. The other view models with the same pattern get the same treatment. Behaviour should not change, so a test only needs to confirm that closing the notice still fires the handler and that a second tip replaces the first.